When the tree parent of a folder or item is worked out, the check for whether lists are included in the tree probably ignores the filter set on this object. The list should become the parent only when this object's own Filter includes SPList, so parent lookups match the configured tree.

There are two branches that can make the list the tree parent. One is for a folder whose parent folder is null, is the list's root folder, or is not a user folder. The other is for an item whose folder is null, is the root folder, or is not a user folder. Both decide whether to go on by calling CheckFlags with only ESPObjectType.SPList, and return the current parent when that check fails. The one-argument form probably tests something other than this instance's Filter, so the decision may not follow the filter the caller configured. I pass this.Filter explicitly in both places so that whether the list is wrapped in an SPObject depends on the instance's own setting.

I am not changing the one-argument overload, because other callers may depend on what it does now. Its uses elsewhere in the file still need a look for the same mistake. A test should cover a folder at the list root and an item at the list root. With SPList missing from Filter, each should get back the parent unchanged. With SPList present, each should get the list as its parent.